The floor integration tests only cover an unarmed hero. Nothing checks that a sword crafted in the village ends up in the hero's hand on the next floor, or that its first combo swing applies weapon damage, the hero's own attribute and the swordsman trait bonus together. Two other checks build throwaway pause-text and exit objects by hand instead of using the real game UI. So wiring regressions in the actual dialog can slip through unnoticed. The tests should cover the armed attack path and should exercise the real game UI controls.

Right now the floor test only swings the hero's default attack. It presses the attack button, checks that `combat.CurrentAttack` is `combat.Attacks[0]`, releases, and then moves on to the `TakeDamage` checks against the crate. No equipped weapon is involved anywhere. The meta-game to floor handoff for crafted equipment is where a sword could silently fail to apply, and that handoff is not exercised at all.

I want an armed scenario in the same test, placed before the damage-taking assertions, so the crate is still around. I'll use the existing `MetaGameTests.Ask` helper to drive the village side. First I give the inventory two of item 400, then set currency, then call `Crafting/constructEquipableItem` with recipe 1 at level 0. After that I rebuild the floor through `FloorScene.Create`. Inside its setup callback I grab the active hero and give it trait id 3, unlocked, which is the swordsman trait the comment credits with +10%. I find the first `EquipableItem` in the inventory slots and equip it to `ITEM_SLOT.RIGHTHAND`. I also spawn a fresh crate with a `SphereCollider` and 1000 hitpoints, so damage is easy to read off. Doing this inside the callback, rather than after the scene loads, probably matters because the player combat setup reads equipment and traits while it initialises.

For the assertion I set `CritChance` to 0 so the result is deterministic apart from the weapon's roll. I press attack, advance one frame, and check that the first attack is current. I also check that its `attackSpeed` is exactly 1, which pins that the sword's combo is the one in play. Waiting for an animation event would be slow and fragile, so I send `AttackApplyDamage` to the player model directly. Then I check the damage dealt, 1000 minus the remaining hitpoints, against a range. The bounds are (90 + own) × 1.1 and (130 + own) × 1.1, where `own` is `armed.GetBaseAttributeValue()`, widened by 1 either side for rounding. That covers the sword's 90 to 130 spread, the hero's own attribute and the trait multiplier in a single check. If any of those pieces goes missing, the number falls outside the range.

A side effect is that `hero`, `combat`, `crate`, `target` and `attackButton` get reassigned to the armed scene's objects. The following `TakeDamage` asserts then run against the armed hero. The unarmed hitpoint expectations (90 to 100 after a 100 hit) should still hold, unless the sword affects defence. That's worth a look.

The pause-text check currently creates a `PauseText` GameObject and attaches a `PauseTextController` with a new `UILabel`, toggling active state so its setup runs on a label it owns. That proves the controller logic but not that the real game UI has one wired up. I'll instead fetch it from the game UI dialog with `GetComponentInChildren<PauseTextController>()` and assert the same localized wing name. If the component lives on an inactive child this lookup can miss it, so it still needs confirming against the prefab.

Likewise, the exit check builds a bare `ExitController` and calls `Exit()`. I'll click the real button by sending `OnClick` to `Pause/Exit` under the game UI dialog. The existing assertions then verify the button is hooked up: the loaded level becomes `Floor2` and the preloader opens. That path name has to match the prefab hierarchy, otherwise `Find` returns null and the test fails loudly, which is acceptable.